Empty strings in a log entry are not handled like missing values when the writer turns texts into string ids. Fields such as category, state, state type, exception, message, entry protocol and resource, exit result, ray tag, the app user fields, and property keys and values get an id requested whenever the text is non-null, even when it is "". Since an empty text has no real string key, these entries end up with a meaningless lookup. An empty text should be stored the same way as an absent one (id 0), consistently across every string field.

Right now each string field in the log writer is guarded only by a null check: `log.Category != null`, `log.State != null`, `log?.EntryInfo?.Protocol != null`, and so on for every column, and again for `pair.Key` and `pair.Value` in the property loop. When the guard passes, the code calls `ComputeStringKey` on the text, takes the lock on the matching requests dictionary and asks for a pseudo id. If the guard fails, the id stays 0, and the existing comment states that 0 means "absent" and that the ray merge relies on 0 to keep an earlier value.

The problem is that `ComputeStringKey` gives an empty text no key. An empty string passes the null check anyway, so it goes through the request path with nothing meaningful to key on. It may get a pseudo id that points at nothing, or collide in the requests dictionary. So an empty string and null currently take two different paths, and the empty-string path does not hold together. I am writing the key behaviour into the comment next to the id-0 rule, because the guard depends on it.

The fix I want is to treat an empty string exactly like null at the point where the id is decided. I use `string.IsNullOrEmpty` in every guard, so an empty text never reaches `ComputeStringKey` and its id stays 0. Another option would be to teach the key and id machinery to give "" a real key and a stored row. I don't want that. It would spend a pseudo id and a string row on a value that carries no information. It would also break the meaning of 0 that the ray merge uses, and it would force every consumer to tell "" apart from absent. Putting the check in the guard keeps `ComputeStringKey` untouched for every non-empty input, and the change stays local.

Some edge cases need care. `IsNullOrEmpty` still treats whitespace-only text as present, and that is intended: " " is real content and still gets a key. For the nested fields like `log?.EntryInfo?.Protocol`, `IsNullOrEmpty` accepts a null from the null-conditional chain, so behaviour for a missing `EntryInfo` or `ExitInfo` does not change. There is one semantic shift in the ray merge. A later entry with an empty message or tag now yields 0, so it keeps the earlier value instead of overwriting it with something. I think that is the right reading of "empty means absent". The user name and email share the app-data table and counter with the user id, and all three now skip empty text the same way.

The property loop needs a separate look. With an empty key, `keyPseudoId` now stays 0. I still need to check how the code after that loop writes a property row with a key id of 0: whether it skips the row or stores a keyless property. The value lookup still goes through `strings_PropertyKey_Requests`. I am leaving that as it is, but it is worth confirming it is intended. I also need to check whether other code that builds keys for the same tables, probably the flush or lookup side, uses a plain null check. If it does, it should match, so a request is never expected for "".

Tests should pin down several things. A log with "" in each string field gets id 0 for that field and adds no entry to the matching requests dictionary. A whitespace-only value still gets a non-zero id. Null and "" produce identical stored rows. In a ray merge, an earlier non-empty value survives a later empty one. And a property with an empty key or value is handled consistently with a null one.